The receipt roll that the PDV builds (store header, sold items, cancelled items) still reads fields from the old data model. The rest of the project now uses the new configuration, product and sale-item classes, so this code no longer matches them. It also numbers each item and each cancellation with the user id instead of the item's position in the sale. I want the roll to use the new model. The header should show the trade name and the CNPJ/CPF. Each item line should show its sequence number, the product code, the unit value and the line total, so printed receipts match what the sale screen shows.

The roll builder has three pieces. The header adds a separator and then centres `AppInfo.Configuracao.NomeEstabelecimento` with `PadRoundPlus(Colunas)`. It then formats the CNPJ: it strips three characters taken from the string table and parses the rest with `Convert.ToInt64`. The item line pads `item.IdUsuario` as the item number. It uses the barcode, or falls back to `Produto.Referencia.ToString()` when the barcode is null or empty, and prints `PrecoUnitario` and `Preco`. The cancellation line also pads `IdUsuario` and negates `Preco`.

The cause is the model migration. The other pieces of the project now talk about `Sequencia`, `CodigoBarra`, `ValorUnitario`, `ValorTotal` and `Produto.Unidade`, with configuration fields such as `RegimeTributario`. This file still names the old ones. The fix is to point each read at its counterpart in the new model: `NomeFantasia` for the header name, `CNPJ_CPF` for the document, `Sequencia` for the item number, `CodigoReferencia` for the fallback code, and `ValorUnitario` and `ValorTotal` for the amounts. Using `IdUsuario` as the item number was a mistake even under the old model, since it has nothing to do with the item's place in the sale. `Sequencia` is also what the item grid control uses as its row label, so the screen and the paper will agree.

I could keep small adapter properties on the new classes carrying the old names. I'd rather not. That hides the mismatch and leaves two names for one value. Since the grid control and `TributoUtil` are moving to the new names directly, this file should as well.

For the reference fallback I'll use `Convert.ToString(item.Produto.CodigoReferencia)` instead of calling `.ToString()` on it. The fallback only runs when the barcode is missing, and I'm not certain `CodigoReferencia` is always filled in. If it is a reference or nullable type, `Convert.ToString` returns null or an empty string for null instead of throwing, so a product with neither code prints a blank code rather than crashing the sale. I still need to check the actual type of `CodigoReferencia`.

The document line keeps its fragile parsing. It removes only the three configured characters, and any other non-digit or an empty result makes `Convert.ToInt64` throw. Parsing to a number also loses leading zeros unless the format string adds them back. With the field now being `CNPJ_CPF`, a CPF may be stored there. Whether the existing format string pads it correctly for an 11-digit value still needs a look. I'm not changing that behaviour here, only the source field. The cancellation amount is still the line total times -1, so it keeps printing as negative, now based on `ValorTotal`.

Other places that touch these names need to move too: the item grid control, the payment row (`Titulo`, `ValorInformado`), `TributoUtil`, and the sale-cancel flow. Any remaining readers of `NomeEstabelecimento`, `Cnpj`, `IdUsuario` or `Preco` on these types should be found before this compiles. A test should build a roll with a known configuration and check that the header contains the trade name and the formatted document. It should add an item whose `Sequencia` differs from any user id and confirm the padded sequence appears. It should cover the fallback to `CodigoReferencia` for both a null and an empty barcode, and the barcode being used when it is present. Finally, it should cancel an item and confirm the negated `ValorTotal` is printed next to the same sequence number.